The returned-tax-receipt dialog accepts only the domestic-sale import bar code (内销进口海关条码), one per line. Users paste from the receipt sheet, where each code is followed by its finance tax-payment JobNo (财务付税JobNo). That JobNo is lost today. The dialog should also capture the JobNo on each line, separated by a tab or spaces, so each code carries its JobNo.

Today the `Dt` property builds a one-column table, 内销进口海关条码. Each non-blank line of `txtCodes` is trimmed and stored whole. If a user pastes two columns from a sheet, the whole line, JobNo included, lands in the bar-code column and breaks the match. I will add a second string column, 财务付税JobNo. Each trimmed line gets split on whitespace with a count of 2 and empty entries removed. The first token is the code. The remainder, trimmed, is the JobNo, or an empty string if the line has none. Limiting the split to two parts means a JobNo that itself contains spaces stays whole. Splitting on any whitespace covers both tab-separated pastes from a spreadsheet and hand-typed spaces. Blank lines still produce no row, because the split yields nothing.

Callers that read `Dt` probably index the first column by name or position. That still works, but I should check whether any caller assumes a single column or should now use the JobNo. Tests should cover a tab-separated line, a space-separated line, a code with no JobNo (empty string), blank lines skipped, and a JobNo with internal spaces kept intact. The class summary needs updating to describe the new line format.